The license type members in the communication layer and in the API have been renamed, so the conversion between them no longer lines up with either enum. Each license type reported by the server should still reach Service Studio as the matching API value.

Today this method switches over BridaNia.Communication.LicenseType and returns the same-named API.LicenseType member for each case. Anything unmatched falls through to the default branch. Four of the communication and API members now carry new names. Demo becomes Community, Enterprise becomes Production, Full becomes BailOut and NoLicense becomes None. The old case labels therefore no longer resolve. Development, Free and Trial keep their names, and those cases stay as they are.

I am renaming the case labels and return values pair by pair. I am not replacing the switch with a cast on the underlying integer. A cast would quietly misroute values if the two enums ever order their members differently, while explicit pairs keep the default branch for anything new. The same kind of renaming is going on for module kinds and ping modes. Any other switch over license type in the project probably still uses the old names and needs a look. A test should check that every communication member maps to its counterpart and that the default branch is unchanged.